Two related problems with controller devices. First, a stored UltraSync options record whose interface settings block is absent crashes several code paths. Opening that controller's options for editing fails, and so does checking whether a communication path is in use by UltraSync. Such a record should load with empty interface settings and simply count as using no path. Second, device listings built from filtered regions come back without the name of each panel's site anti-passback timer, even when a timer is assigned. The name should be shown, and it should be null when no timer is set.

At present every place that reads UltraSyncOptionsData only guards against the whole object being null. Two places cast output.Device.ConfigData for edit and then decrypt InterfaceSettingsData.Passcode. Two others deserialize ConfigData and then read InterfaceSettingsData.EthernetPathEnabled or walk the comm paths. An UltraSyncOptionsData serialized with default values deserializes into a non-null object whose InterfaceSettingsData is null. So every one of these paths passes the null check and then dereferences the missing settings, which throws a NullReferenceException.

The fix I want is to tighten each guard to check the settings themselves, using config?.InterfaceSettingsData != null and the matching form at each site. Skipping that block fits what the data means. Nothing needs decrypting for edit, and with no settings no ethernet or other path can be enabled, so the usage check falls through to "not used". I considered filling in a default InterfaceSettingsData on read, but that would invent stored state and change what the edit form returns. Leaving the settings null is more honest, and the test can assert that the value stays null. All the call sites need the same change, and I'll search for any other cast or deserialize of UltraSyncOptionsData that reads InterfaceSettingsData without a guard.

For the anti-passback name, the DTO projection in the common listing method reads x.SiteAntiPassbackTimer.Name. But the device lists it projects from are built by several separate deviceRepository.GetAll() queries with ToListAsync. These cover the main-type matches, the Root expansion to all panels, panels by site UID and panels by id, and none of them loads the navigation. After materialisation the projection runs in memory, so the name is probably null whenever lazy loading doesn't step in, and a device with no timer would throw. I'll add Include(d => d.SiteAntiPassbackTimer) to each of those queries and make the projection use ?.Name. I'll include at the source rather than running a second lookup by SiteAntiPassbackTimerId, since the relationship already exists and the cost is one join per query.

Edge cases: a panel without a timer has to yield a null name, not an exception. The Root branch loads every panel, so its include matters as much as the others. An UltraSync record that does have settings must keep its current behaviour, including passcode decryption.

Tests should cover both fixes. The first stores a default UltraSyncOptionsData, then confirms that GetControllerConfigForEdit returns it with null InterfaceSettingsData, and that the private UsedByUltrasync returns false (reached through reflection). The second builds a timer device and two panels, one linked to the timer and one not. It calls the private GetAllCommonAsync with both ids as filtered regions, then asserts that the linked panel carries the timer's name and the other carries null.